The code that loads and saves Lightbox repository data uses misleading local names. The variable holding the real data read from or written to the central JSON file is called `fakeData`, which suggests a mock or placeholder. Related code names the Lightbox project id `strProjectName`, and generic deserialization loops name their entities `str`. Readers reasonably take these to be test scaffolding, a display name, or a string. The names should say what each value is. Behaviour must stay exactly the same: the same file, the same JSON shape, the same repositories filled.

In this file, the load path fetches the Lightbox project id with GetOrCreateLightboxProjectId. It then declares a nullable LBData, and if the central data path exists it deserializes the file into that value with JsonSerializer. If a value results, it calls InitRepo for assocs, refs, rules, changes and groups and sets bRet. The save path builds an LBData, fills each member through fillLBData with out parameters, and serializes it with a StreamWriter opened with append set to false. In both places the variable is named `fakeData`, even though it carries the project's actual persisted state. The name probably comes from an early stub. Nothing about it is fake now, and it invites the wrong question of whether this path is used in production.

I am renaming it to `lbData` in both methods. That matches the LBData type and the existing `strLBProjectId` local that sits next to it. The other option the code hints at is `data`, but that is too vague next to `strDataPath`. The rename is purely local. `fakeData` is a method-scoped variable in each case, and the `out lbData.assocs` style arguments keep working because LBData fields are still passed by reference. Both methods need the same name so the load/save pair reads symmetrically.

The same confusion appears elsewhere, so I am fixing it together. The callers that obtain GetOrCreateLightboxProjectId store it in `strProjectName`. They pass it to GetReferencesRepository, UnitOfWork, GetChangesStatusAsync, ChangesForAssociatedObjectsFilter and GetChangesStatusFromRepo. It is an id, not a name, so `strLBProjectId` is the right name there too. In the worksharing deserialization loops, a generic T result is called `str`, which reads like a string. `entity` says what it is. None of these renames cross a public signature. I still need to check that no remaining `strProjectName` in those methods refers to something else, and that none of the new names shadows an outer variable.

There is no behaviour change to test directly. The useful check is a round trip: save repositories to the central data path, reload them, and confirm the assocs, refs, rules, changes and groups match. That also confirms the JSON field names are untouched, because only local identifiers change and not the LBData members. A build plus the existing change-status query tests should cover the caller renames.